The SQL literals produced by the data access layer are wrong in several ways. Apostrophes inside strings become double quotes, which silently changes the data: O'Neil turns into O"Neil. Numbers follow the current culture, so 1.5 can come out as "1,5" and break the WHERE clause. Milliseconds in DateTime values lose their leading zeros. Literals need to be correct and the same on every machine.

The value-to-literal conversion has three faults. Strings go through Replace("'", "\""), which swaps apostrophes for double quotes instead of escaping them, so the stored or compared value changes. Anything that falls to the final else, such as decimals and doubles, uses value.ToString(), which follows CultureInfo.CurrentCulture. Under a comma-decimal culture that gives "1,5". The DateTime branch appends dateTime.Millisecond as is, so 5 ms prints as ".5" and reads back as half a second. The comment also claims ".0", which does not match what the code writes.

I double the apostrophe, since that is the standard SQL way to escape it. I format the fallback value with Convert.ToString(value, CultureInfo.InvariantCulture), and I apply the same to the LIKE pattern path that wraps the value in '%'. I pad milliseconds with ToString("000"). The other date parts stay unpadded as before, so that still needs a look later. The WHERE-filter test should set a comma-decimal culture and assert both O''Neil and Price=1.5.